The file-kind categories in the PDF compressor carry misleading names: PDFs are treated as a "video" kind, Office documents as a generic "document" kind, and unclassified files as "unknown". The names should say what the app actually handles, so the icon colours and refusal messages stay easy to follow and maintain.

Today SetFile picks a glyph and two colours from f.Check.Kind. FileKind.Video gets the \uE8A5 glyph in red (180, 35, 24) on a pink tint. FileKind.Document gets the same glyph in blue (43, 79, 168) on a pale blue tint. Image gets \uE8B9 with Look.Accent, and anything else falls back to \uE7B8 with Look.Slate and Look.Soft. The red branch is really the PDF case, so the name Video is simply wrong for this app. I am renaming the members rather than adding new ones beside them, so nothing keeps pointing at a stale meaning: Video becomes Pdf, Document becomes Office, and Unknown becomes Other.

The colours, glyphs and fallback all stay as they are. Only the case labels and the comment change, so the icons should look the same afterwards. The enum definition itself has to change. So does every user of the old names, for example MainForm's catch block, which builds a FileCheck for a file that can't be read. Whatever classifies files by extension probably also uses these members and needs a look. A test should check that a PDF still gets the red tint, an Office file the blue one, and an unreadable file the Other kind with its "it can't be read" problem text.